Timer modes and child-removal modes are spelled inconsistently across minigames and slots, and several of the spellings in this minigame do not match the shared set. The idle animation timer should use the standard repeating mode, and the finished video should be removed with the standard detach mode.

Right now InitIdleAnimationTimer builds its GameTimer with TimerMode.ClockTime. The same repeating pattern elsewhere uses Cycle, Continuous, LoopReset, Looped, Pulse, Repeat or Infinity. The video cleanup callback calls RemoveChild with ComponentRemoveMode.FreeNames, next to Detach, Hide, Leave and Deinitialize in other places. These look like parallel names for the same few behaviours, so I am moving every repeating timer to TimerMode.Interval, one-shot timers to Once, plain detaches to ByReparent, and freeing removals to Dispose. I still need to check in the engine that these names exist and behave that way.

Here the idle timer should keep firing every IdleAnimationInterval, so Interval fits. For the video, I am choosing a plain removal (ByReparent) rather than Dispose. I should confirm the video's resources are released some other way, because another minigame disposes its video node explicitly. The null check on video stays. A test should show that the idle animation fires repeatedly and that the video leaves its parent exactly once, since the callback is registered with singleTime.